When a user changes their password to one containing an apostrophe, the stored password comes out with the apostrophe doubled, so the password they typed no longer matches. The new password should be stored exactly as entered, quotes included, so users can log in with it.

Today the password-change routine first trims strNewPassword to 256 bytes with CutStringLimitBytes and then doubles every single quote before passing it to SPSDB.UpdateUserPassword. The existing comment already admits that this order means the cap counts each quote once and the doubling lengthens the value afterwards. The bigger issue is that the provider probably binds the password as a parameter rather than splicing it into SQL text. If so, the doubled quotes are written to the database as-is, and a'b is saved as a''b. I still need to confirm that binding in the provider before relying on it.

Moving the escaping ahead of the trim would only fix the length mismatch. The stored value would still be wrong, so I am dropping the Replace and keeping the 256-byte cap. I am also updating the comment so it says why quotes are not escaped. strOldPassword is passed through untouched already. Any other path that saves or checks passwords should get the same treatment, or login comparisons will diverge. Users who already have a doubled-quote password stored will probably need a reset. A test should change a password to one containing an apostrophe and confirm that logging in with the typed value succeeds. It should also cover a password near the 256-byte limit that contains quotes.